When a fighter is loaded asynchronously with the VISUAL prefab requested, the model is never instantiated. The combat, city and stats prefabs are then merged onto nothing, and the callback gets a fighter without its model. Requests with a VISUAL prefab should produce the instantiated model first, with every other requested prefab merged onto it before the callback runs. The async loading path should also accept string request ids and a per-stat bonus instead of a single number, to match how callers now identify requests and apply bonuses. Otherwise city and combat scenes cannot show fighters correctly.

Right now `SetupVisualFighter` looks up its `CoroutineData` in `coroutineDict` by an int id. When VISUAL is among the requested types, it calls `InstantiateVisualFighterCoroutine(...)` as a plain method call. The existing comment already says this only builds the iterator and never runs it, so `coroutine.fighter` is never assigned on that path. `InstantiateFighterPrefabCoroutine` then passes `_fighterCoroutine.fighter` into every merge for COMBAT, CITY and STATS. Each of those merges receives a null target, and the finished callback gets nothing usable.

The root cause is that the iterator is discarded rather than driven. I want it run as part of the fighter's own coroutine, so it is cancelled along with that coroutine and finishes before the other prefab steps. I plan to hand it to `coroutine.CreateAndAddSubCoroutine` and add it before anything else, so the model exists when the later merges run. The remaining prefab types are probably queued the same way further down the method; I'll check that the ordering there really runs the sub-coroutines sequentially.

Calling `StartCoroutine` on the iterator would run it too, but outside the fighter's coroutine. A removed or replaced request could not stop it, and it would race the merges. Yielding it inline would also work, but it breaks the pattern of sub-coroutines the coroutine object is built around.

The change also moves to the new `FighterCoroutine` type, which holds `fighter`, `helmet`, `leftWeapon` and `rightWeapon`. Ids become strings and `_statBonus` becomes a `Dictionary<StatType, float>`. Every method using `CoroutineData` in this file has to follow: `FinishVisualFighter`, `SetupVisualFighter`, `InstantiateVisualFighterCoroutine`, `InstantiateFighterPrefabCoroutine`, the three `SearchAndSet*` helpers and `SetupFighterForCity`. The helpers previously reached through `Utils` are now called unqualified: `GetVisualPrefabPath`, `GetCombatPrefabPath`, `GetCityPrefabPath`, `MergePrefabs`, `GetFighterStats` and `GetHeroStats`. They must be reachable as members of `FighterManager`. Other files drop their `Utils`, `GeneraUtils` and `Helpers` imports. `OnLevelUp` now refers to `FighterData.LevelData`. `InstantiateAsyncFighter` is the public entry. It clears any request under the same id, registers the entry, and hooks `FinishVisualFighter` to `onEnded` before the first step runs.

Some edge cases stay as they are. An empty `visualPrefab` still yields break without setting `fighter`, so the merges that follow still get a null target; that path still needs a look. When the VISUAL type is not requested, the existing empty-GameObject root is still used. `FinishVisualFighter` skips setup for a killed coroutine and, per its comment, leaves the dictionary entry behind. That deserves a separate look rather than being folded in here. STATS keeps its split: heroes get stats by name, everyone else by fighter type.

A test should request VISUAL plus COMBAT and assert that the callback receives a non-null fighter with the combat prefab merged onto the model. A second case requests VISUAL, CITY and STATS for a hero and for a non-hero, checking that the right stats source is merged. Reissuing a request under the same string id should end the first request without invoking its callback with a half-built fighter. A request with a per-stat bonus dictionary should reach `FinishVisualFighter` with that dictionary intact.